When an edge is drawn as an arc, its label is placed at half of the start-to-middle plus middle-to-end chord distance, not at half the real arc length. On curved edges the label therefore sits off the arc's midpoint. Also, when the arc cannot be computed from the three points, the method still goes on to add it to the drawing. The label should sit at the true middle of the arc, and failed arcs should produce nothing.

Today the arc method builds an Arc from the three points start, middle and end by calling getArc. It ignores what getArc returns, then appends the entity to the block table record and registers it with the transaction whatever happened. For the label it adds the two chord distances from Abstand2d and walks half of that sum along the arc with GetPointAtDist. The sum of the chords is shorter than the arc, so the label lands short of the midpoint. It also calls .Value on the results, which throws if Abstand2d returns null. I measure the length on the finished arc instead, with GetDistanceAtParameter(EndParam), and halve that. This drops the dependency on Abstand2d altogether.

getArc reports success with a bool. On failure, for example collinear or coincident points, I dispose the unadded Arc and return null before AppendEntity. Callers of this method probably need a look to see whether they handle a null return. A test should check that the label point is equidistant along the arc from both ends. It should also check that degenerate input returns null and adds no entity.